In the scene manager's Alert method, the variable that captures which alert button the user pressed is named with a single letter, `b`. That makes the callback logic harder to read and maintain. It should get a descriptive name, with behaviour staying exactly the same.

Alert creates a Completer<AlertButton>, pushes an AlertBoxScene, and keeps a local that defaults to AlertButton.Cancel. The button callback maps AlertBoxButton.Positive, Negative and Close onto AlertButton values in that local and then calls RouteBack(scene). The callback passed as the last argument to PushScene completes the future with the local's value. The logic works. The local is just called `b`, which says nothing about what it holds across two separate closures. I'll rename it to `chosen` everywhere it appears: the declaration, the three switch assignments, and the completer.Complete call.

This is purely a rename inside one method. The closures still capture the same variable, the Cancel default is unchanged, and nothing public changes. Other files may be touched alongside this, but nothing here depends on them. A test would only need to confirm the existing behaviour still holds: each AlertBoxButton resolves the future to the matching AlertButton, and Cancel is the result when nothing else sets it.